Two test fixtures each carry their own copy of the same polling logic. It starts a 50 ms WinForms timer, looks among the open forms for the first visible one that matches, stops the timer and handles the dialog. When one copy is fixed, the other can drift. The goal is a single shared way to answer a modal dialog from tests, with behaviour unchanged in both fixtures.

In this fixture, Beantworte(Func<Form, bool>, Action<Form>) builds a Timer with Interval 50 itself. On every tick it looks in Application.OpenForms for the first form that is Visible and passes the predicate. It returns if there is none; otherwise it stops the timer and runs the action. The timer goes into uhren so the fixture can clean it up later. The other fixture's title-based overload holds a near-identical copy; only its predicate differs (Text.StartsWith). The static helper class Hilfen, which already holds WähleDatei, is the natural place for the shared version.

I'll make the shared helper take the predicate and return the running timer, rather than taking the uhren list. That way each fixture still owns the cleanup and adds the timer to its own list, and the helper does not need to know about fixture state. Both instance overloads become one-line delegations, and the string-typ overload and Wähle* wrappers keep routing through them unchanged. I'll also drop a stray blank line. There is no new behaviour to test; the existing dialog-driven tests in both fixtures should pass as before and show that timers are still collected and stopped.